Once the map has been opened and closed with its close button, the HUD map button no longer works as a toggle. It should open the map and then close it again on a second press, so players can reopen and dismiss the map reliably.

In UIGamePanelManager, Hide(type) always resolves the panel through GetPanel(type). When the map is showing as a modal, that lookup probably does not return the instance that is actually on screen, so the second press of MapButton hides nothing and the map stays open. My fix is to prefer currentPanel when IsModalShowing() is true and currentPanel's type matches the requested type, and to fall back to GetPanel otherwise. I am not changing GetPanel itself, because other callers depend on it. HideAllDialog also calls Hide on every entry in npcDialogPanels, and some of those entries can be destroyed panels. I'll guard that loop against null so it does not throw.

The map test should pin down the whole cycle. It should close the map with CloseButton and wait until no Map.Region objects remain. Then it clicks MapButton and waits for two regions, and clicks it again and waits for zero.